Across the DataOutput components, code that lazily loads a child through GetChild tests the result code against the bare literal 30 to tell when the child was not found and needs its parent keys filled in. That number says nothing to a reader, is easy to mistype, and would quietly break if the code's value ever changed. These checks should use the named result code for an empty component instead.

In this file, the accessors for BaseKeyword, DerivedKeywordRule and RuleParameter call base.GetChild with the create flag set to true. When r[0].Code equals 30, they copy the matching key from _underlyingDataStore (BASEKEYWORDKEY, DERIVEDKEYWORDRULE, RULEPARAMETER) onto the new child through its base interface. In every other case the copy is skipped. The logic is sound, but 30 is a magic number. The same check appears in the KeywordSetup, DerivedKeyword, DerivedKeywordRule and agency keyword components, so I change all of them together to keep them consistent.

I compare against ResultCode.ComponentEmpty rather than declaring a private const in each class. That way every caller depends on one shared definition. I still need to confirm that ComponentEmpty is typed so the comparison with Code compiles without a cast, and that its value is 30, so behaviour does not change. It is also worth searching the project for other remaining "Code == 30" checks. A test should fetch a child that does not exist and assert that its key is filled from the parent, and also check that an existing child's key is left as it was.